Two admin cards read the current client data wrongly. The "signed in now" card filters sessions on a status value that no longer matches how the session data reports an active sign-in. Each of its rows also shows the clock time a session started, when what helps is how long it has been open. The exports card looks for the old access-log snapshot audit entries instead of the data-export entries. So it can miss or miscount a person's own exports. Both cards should reflect the real current state.

AdminSignedInNowAsync keeps sessions that are online, have Status equal to AccessMobileSessionStatus.Active, and belong to the viewer's teams. It orders them by channel and then by name. Each row's second line shows the device name, or the identifier when there is no name, followed by ClockTime(ActivatedAt). Other AreaCardReads readers are being brought in line with reshaped client types: TypeKey, Group, StaffHoursStatus, and a nullable status. This card's status check probably needs the same treatment. I plan to compare Status against the default value of its type. I still need to confirm that the default really is the active state in the session DTO, because otherwise the card would list ended or blocked sessions as signed in.

For the row detail, "since" reads better than a bare time on a live list. A session that started yesterday shows an ambiguous clock time, while an elapsed form does not. I plan to use a Since helper, which probably already exists in this partial class for other cards. The headline and summary logic, counting sessions against distinct people, stays as it is.

The exports reader filters the 2000-entry user audit history to entries where the subject and performer match and the teams fit. It currently picks AccessLogSnapshot, but an export is recorded as UserAuditType.DataExported, so I switch to that value and keep the same-person and team conditions. The comment still calls an export a snapshot, which is worth rewording. A test should pin three things. First, an active online session is listed and a non-active one is not. Second, a DataExported entry for the viewer counts. Third, a DataExported entry about another user, or any snapshot entry, is left out.